The tables accessor class for the GP Power Tools dictionary has no property for the MBS_Debugger_Context_TEMP temp table. .NET add-in code therefore cannot reach that table through the usual accessor. It should be exposed like the other add-on temp tables.

Right now the tables class exposes the add-on tables, including temp tables with no permanent counterpart, and then the host dictionary's core system and master-data tables. Each one is a property that returns the wrapper's shared _Instance and carries an OriginalNameAttribute with the dictionary spelling. MBS_Debugger_Context_TEMP is missing from that list, so no accessor points at it. I'll add MbsDebuggerContextTemp returning MbsDebuggerContextTempTable._Instance, with the attribute text exactly "MBS_Debugger_Context_TEMP". It goes just before the comment that starts the core-table block, so the add-on/core grouping stays intact. Following the shared-instance pattern keeps it consistent with its neighbours, and I won't construct the table per call.

The wrapper type MbsDebuggerContextTempTable has to exist in GpPowerToolsDictionary. It probably lives in the new proxies file along with the procedure and function wrappers being added alongside, but I still need to check that. A test should confirm that the property returns the same instance on every read and that the attribute matches the dictionary name.